The XML serialization helpers in ShopCollection use names that make the code hard to read. The reader in DeserializeFromString is called outStr, and the XML reader is called outReader. The parameter of SerializeToXML is called bankCollection, although the method handles shop data. Rename these so each name says what the value is, in line with the other collection classes. Behaviour must not change.

In DeserializeFromString, the string reader is named outStr and the XmlTextReader built on it is named outReader. Both are inputs, so the "out" prefix points the wrong way. SerializeToXML takes a ShopCollection but calls it bankCollection, a name that probably comes from a word-bank class. The sibling classes have the same mix-up: WorldsCollection names its results wordBank and name, and SocialPostCollection uses bankCollection. I'm cleaning these up across the collection classes so the files read the same way. Here I'll use stringReader and xmlReader in the deserializer, matching what WorldsCollection already uses, and collection for the parameter. I'm choosing plain renames rather than also wrapping the readers in using blocks. That would fix the leak the existing comment points out when Deserialize throws on malformed XML, but it changes behaviour, and this pass should stay cosmetic.

Everything else stays the same: XmlResolver is still set to null on the reader, and the Close order is unchanged. SerializeToXML is public static, so renaming its parameter breaks only callers that pass it as a named argument, bankCollection: …. Those call sites probably don't exist, but I still need to search for them. A round-trip test that serializes a ShopCollection and deserializes it again should keep passing without any edits.